The designation view models set and announce property changes through several different base-class helpers: SetProperty, Change, ChangeProperty, and an OnPropertyChanged overload that takes a value and a property name. They behave slightly differently, so it is hard to tell which properties raise change notifications and when. We want one consistent way for every property setter in these view models to store its value and report whether it changed. Dependent notifications should be raised by name and explicitly. Bindings must keep updating exactly as they do today.

Right now a single class mixes three mechanisms. Status, IsInMediaFolder, IsDurationSet, IsMissing, CopyFromPath, PrepareProgress and PageLineRange use SetProperty. SyncInfo uses ChangeProperty. Error uses Change, whose boolean result gates a follow-up OnPropertyChanged for HasError. The neighbouring view models have the same mix. One SyncInfo setter also raises its dependents through an overload that takes the property value plus nameof(SyncInfo), which hides which name is actually announced. I'm routing every setter through Notifier.SetProperty so there is one code path for compare, assign and change detection.

Where a setter reacts to a change, I keep the if-changed shape and put Notifier.SetProperty's return value in place of Change or SetProperty. Error still raises HasError only when the value really changes. In the other view model, SyncInfo's dependents become plain OnPropertyChanged(nameof(IsSynced)) and OnPropertyChanged(nameof(IsSyncModified)), so the names raised are the derived properties themselves. For MediaId I stop passing notify: true. Instead I raise OnPropertyChanged(nameof(MediaId)) explicitly after the change check and before OnMediaIdChanged runs. The setters that use the out-previous overload keep using previous the same way, for example the highlighter id comparison.

I still need to confirm that the expression-bodied setters, which only call Notifier.SetProperty, get their own PropertyChanged raised the way SetProperty and ChangeProperty did. Otherwise bindings on Status or PageLineRange would go silent. Other view models and any callers of the old overloads probably need the same treatment, and the old helpers can go once nothing uses them. Tests should pin down a few things. Setting each property to a new value raises PropertyChanged for that name. Setting the same value raises nothing. Error raises HasError, and SyncInfo raises IsSynced and IsSyncModified, only on a real change.